In the UI test driver, a scripted step can start on a form while an earlier step on that same form is still running, for example blocked inside a modal dialog it opened. Steps on one form should run one after another so that scripted dialog interactions stay in order.

On each tick the driver resolves the form for the next step. If that form is not null, it advances `next` and posts the action with `form.BeginInvoke`, so the tick returns and the timer keeps firing while the step sits in a nested dialog. The catch is that the following tick can resolve the same form and post the next step right away. If the earlier step has opened a modal dialog, that nested message loop runs the posted step while the first one is still on the stack. Steps then interleave or fire against the wrong state.

I'll track forms whose step has not yet returned in a `HashSet<Form>`. The tick treats a busy form just like a null form: it returns without advancing `next`, so the step is retried later. The set entry is removed in a `finally` so an exception in `act` can't block the form forever. Steps that target a different form, such as the dialog itself, still go through, which is what lets the dialog be driven. A test should check that a step on the parent form waits until the dialog-opening step has returned.